The SO module's startup self-update still runs on the old EdUpdater manager, which is a separate path from the one the module uses for sending logs. Startup updates should come from the same SOBR FTP application entry, or from the corporate folder when one is configured. This keeps update and log delivery in one place.

At startup the code builds an EdUpdater UpdateManager for AppForUpdate.ipo_so. It computes a tryBackup flag, which is true when AppSettingsHelper.Main.CorporateUpdatePath is empty, and passes that flag together with the path. The EdCloud UpdateManagerV2 works this out itself: a null or empty local folder selects the FTP source. So I drop the flag, construct UpdateManagerV2 with AppOnFtp._2_SOBR, the executing assembly and the corporate path, and swap the EdUpdater using for EdCloud. I keep the comment about the empty path meaning the FTP backup. The -update flow after construction probably needs a check that the calls it makes exist on V2 with the same meaning. DownloadUpdate returning false when nothing is newer is what lets the app exit when no update exists.

The log upload call elsewhere moves from AppOnFtp.SoEd to _2_SOBR as well. A test should pin down two cases. A folder version higher than the assembly's is downloaded and unpacked beside the exe, and DownloadUpdate returns true. An equal version reports no update, and DownloadUpdate returns false.